A glyph that increases HP only raises the full HP in its computed ability and leaves the HP value itself at zero. Anywhere that shows a glyph's HP, or sums it across a board, reports nothing for it. Such glyphs should report their HP bonus as their HP, matching their full HP.

In GlyphHelper, two places turn a glyph effect into an ability: one adds the extra amount to effect.baseValue, the other takes a given amout. For GlyphEffectType.IncHp, both set only ret.hpMax. Every other case writes the single field that is its stat, such as atk for IncAtk and rhp for IncRHP. So ret.hp stays at its default, and a display or sum that reads hp probably shows zero for HP glyphs. The board's ability sum is likely one of these.

The simplest fix is to assign the same value to hp and hpMax in both places. I don't want to change the readers to use hpMax, because other stats already pair value and display one-to-one, and readers may be shared. A short comment records the intent. The summed-ability label on the board also needs a look, since its HP line should now be nonzero. A test should equip an HP glyph and check that the ability reports the same amount for hp and hpMax.